The free-coins popup's layout code in its OnGUI block is hard to read and easy to break. The local variables that hold the scaled rectangle values have opaque names, and some names say the opposite of their role: a value named as a width is used as the label's x position, and one named as a height is the button's x position. Anyone adjusting this popup has to trace every Rect by hand. I want these locals named for what they hold, so each row's icon, label and button geometry reads correctly. The popup must look and behave exactly as it does now.

The popup draws up to four rows: "Watch Video", "Tweet the App", "Share the App", and a final full-width button that sets ShowfrCoins to 0 and calls CoinsScript.coins_inst.ShowCoinsPP(1). The three content rows follow the same pattern. Each has an icon label at cXPos, a text label, and an action button drawn only when its condition holds (WtchVid > 0, TwtApp == 0, shrApp == 0). All geometry except the 1-pixel separator height comes from convScale with aWRsl or aHRsl, and a few locals hold those values and are reused from row to row.

The problem is the names. vtxzWSize and vtxzLSize are the icon's width and height. They are reassigned to 21 by 21 for the share row and then to 245 by 40 for the closing button. vhxzWSize is passed as the x coordinate of the text label, vhxzLSize as its width and vhxzHSize as its height. wtxzHSize, at 205, is the x coordinate of the action button, while wtxzWSize and wtxzLSize are its width and height. So in two of the three groups the W/L/H suffixes don't match the Rect slot the value goes into. I can't tell what the prefixes are meant to stand for. Whatever the intent, someone tuning positions would reasonably change the wrong number.

I'm renaming by role. The icon pair becomes itmWSize and itmLSize. "itm" instead of "icon" because the pair also sizes the closing button at the end. The text group becomes txtXPos, txtWSize and txtHSize, and the button group becomes btnWSize, btnLSize and btnXPos. I considered a more structural cleanup, such as building one Rect per element or pulling each row into a helper, since the rows clearly repeat. I'm not doing that here. The per-row vertical nudges to cHghBar differ slightly: +2 then −7 for the video row, +4 then −6 for the others. Folding those into a helper makes it easy to change the layout by accident. A pure rename keeps every argument and every convScale call identical.

The edge cases are about keeping the reuse intact. The itm pair is reassigned twice later in the method, and those reassignments must move to the new names along with the first declaration. Otherwise the share icon and closing button would keep the earlier sizes or fail to compile. The txt and btn values are declared once and reused unchanged by all three rows, so every use in the tweet and share rows has to switch too. I'm keeping the existing quirk that heights such as the 18, 27 and 40 sizes scale by aWRsl rather than aHRsl, because changing that would alter the rendered layout. The non-action code stays as it is, including Debug.Log(TwtApp) and the dlStr/dlVal assignments.

These are locals inside one method, so nothing outside the method should reference them. I'll still search the project for the old names to confirm they don't appear in other scripts or in comments that would become stale. The other files touched in the same change probably get similar clean-ups and need a separate look.

There is probably no automated harness for OnGUI layout here, so the real check is equivalence. For each of the four rows, every Rect should carry the same x, y, width and height as before, and the buttons should appear under the same WtchVid, TwtApp and shrApp conditions. A compile plus a visual comparison of the popup at a couple of resolutions, so that convScale actually varies, should pin that down. If a test is added, it should assert the computed Rects for each row rather than the variable names.